When the service reads a stored document back, it honours whatever type names are embedded in the JSON, so it can instantiate classes from any loaded assembly. Reading should only ever produce the program's own types, as the service itself writes them, and reject any document naming some other type.

Today the deserialize path calls JsonConvert.DeserializeObject with TypeNameHandling.Auto and no binder. Any "$type" in the text (held in a variable oddly named xmlString) is resolved through the default binder, so a document can name any type, in any assembly, that can be loaded. TypeNameHandling.Auto is needed for our own polymorphic members, so turning it off is not an option. I'll keep it and narrow what names may resolve. I'll derive a small private binder from DefaultSerializationBinder and override BindToType. It lets through only assembly names starting with "Application.Core" or "VALNOTEC.Config.Two" and hands those to the base class. A null assembly name is rejected too, since a bare type name gives no clear origin. A prefix check rather than an exact name means some other assembly whose name merely starts with one of those strings would also pass; I accept that.

A rejected type throws JsonSerializationException. That exception lands in the existing catch (System.Exception), so it probably takes the same path as any parse failure. What that path returns still needs a look. The serialize side writes type names too. If it lives in this class, it probably needs no binder change, but I'll check whether it sets TypeNameHandling in a way that writes names from other assemblies, for example generic arguments or framework collection types. Those would now fail to read back. Tests should round-trip our own polymorphic objects. They should also check that a document whose "$type" points at a framework type is rejected, and that a "$type" with no assembly part is rejected.